The expression tests cover buying and showing expressions. Two other end-of-game paths are not tested at all. The first is the win screens' share. After a red-packet win, the WeiXin share button should call the Android activity's share. After a gold win, the flaunt button should open the ShareMatch panel with the game screenshot and the default share text, and its back button should return to the game-over background. The second is giving up from the Break dialog that appears when a player logs back in while a game is still running. That give-up should end the game for both players, count as a run-away, and show the loss. Both paths need coverage so they do not break silently.

The test class currently exercises only J14, the expressions bought with gold and shown to the opponent. It already has the pieces I need. Its helper runs frames until a condition holds, for at most 5 s. AtTheTable seats alice with a SecondPlayer bob. The closing checks on Player.Exceptions are there too. So I plan to widen the class's scope comment to J8 and J18 and add two facts rather than start a new file.

For J8, the simplest way to reach a win screen is to have bob call smartServer "give_up" with the current room number and himself as loser_user_id. After a red-packet game the HBSuccess panel under gameoverUI should be active. I record the size of UnityPlayer.currentActivity.log before clicking WeiXinShare_Button and assert that the next entry is "share". Taking the count first keeps the test independent of anything earlier calls already logged. That means the com.unity3d.player import has to come in.

The gold half is longer. Alice goes back home and picks GoldGame_Button. Bob has to mirror a real opponent: he joins gold_room, sends the match extension with gameType gold_room, and sets mode_value to "1". Alice then picks Mode1. The waits between those steps are guesses at what matching needs, so a flaky failure here probably points at timing. After bob gives up again, Success should be active. Flaunt_Button should then hide Success, show ShareMatch, and put the very same texture object as f.screenshotTexture on ShareMatch/ScreenShot's UITexture. I use Assert.Same instead of a null check because a fresh or blank texture would pass the weaker check. The input label should read StringConfig.shareAPPQuan, and I check it through Phone.ScreenText so the rendered text is covered. ShareMatch's Back_Button should land on GameoverBg. Whether the screenshot is captured before or after the panel swap still needs a look in the game-over code. If it comes after, the capture would include the share panel.

For J18, I need a game that is already running before alice's client boots. I open a throwaway SecondPlayer as alice on t1 and one as bob on t2. Both call smartJoinReconnectRoom with hb_room and then match. Then I dispose alice's connection only, so the server keeps a live game with her missing. Boot.LoggedIn("alice@t1") should then show otherUI/Break.

Clicking GiveUp_Button must give up the game the client names. I check the server's side through bob's smartCallbackGameOver payload, parsing it with JsonNode to read "winner" as "bob", which is why System.Text.Json.Nodes is needed. On alice's side, Break should be closed and Fail shown. Under the server lock, alice's newest history entry should be marked runAway. The risk here is that the client sends a stale or empty room number after a restart. That would probably fail on the server, and this test would catch it because bob would never receive a game-over.

Both tests end by asserting no player exceptions. The supporting hooks they rely on may still be missing in other files: the activity log on the fake UnityPlayer, Take on SecondPlayer, and history with runAway on the test server's users. Those will need adding alongside these tests.